Mechanic tests (switches, bridges, splitting, teleports, brittle tiles, pillars, jump pads) need to drive a level through a named key sequence. Today the test harness can only open levels and replay whole routes. We want named scenarios, each with expected numbers, stored in the test data so tests stay readable and keys aren't hard-coded.

The harness already reads a per-level route from data/routes.txt and has OpenLevel, Keys and a Lines log of output. Each mechanic test needs a different short sequence on a given level, plus a few expected values such as grid coordinates or a step count. I'll keep these in a sibling data file, scenarios.txt. Each line holds a name, a level, the keys, and then numbers. The lookup mirrors Route: split on spaces and take the first line whose first word matches. Anything after the keys that parses as an int becomes the expected numbers. Unparsable tokens are skipped, so comments can sit there.

Tests often need to stop before the decisive keys, for example to check a toggle before and after its second press. So a Play helper takes leaveOut, which trims that many trailing keys. Play also clears Lines after opening the level, so counts like "sound upBridgeSound" reflect only this scenario. Play returns the scenario so tests can read its numbers.